The grid helpers in Util.GameExtensions have opaque or inconsistent names. Single letters like B and C are overloaded across unrelated jobs, and other names such as destroyChildren, clearGrid and enableObject vary in style. Callers can't tell what a call does. The grid, child-clearing and panel-reset helpers should have descriptive, consistently cased names, and every call site should use them, with no change in behaviour.

In this controller, clearGrid and setRecipeList call Util.GameExtensions.B to empty a UIGrid, and setRecipeList calls Util.GameExtensions.C after repopulating it. Judging by the surrounding code, B destroys the grid's children. C probably resets the enclosing draggable panel, since it runs next to Reposition and clearGrid resets the UIDraggablePanel right after. The name B is also overloaded elsewhere on GameExtensions for unrelated work, such as a generic component getter, activating a GameObject and reparenting a transform, so a reader can't tell these apart. I'm renaming at the source to DestroyChildren and ResetDraggablePanel rather than adding wrapper methods, so that no ambiguous alias lives on.

This is a pure rename and behaviour has to stay identical. Every caller needs updating, including the ones using the older lowercase names destroyChildren, destroyGridChildren and clearGrid, which all fold into DestroyChildren. Because B is overloaded, I have to check each call's argument type so that only the child-destroying overload maps to DestroyChildren. The code compiling with no leftover references to the old names is the main check.